Three things misbehave in the Minesweeper game. Revealing the whole board is supposed to stop the game, but clicks, the countdown and the win check keep running afterwards. Once a game is won or lost, the results scene gets requested again on later frames while it is still loading. Middle-button dragging is also broken: pressing the button makes the camera jump, and holding it sends the camera drifting. The board should stay inert whenever it is frozen, the results scene should load only once, and dragging should keep the grabbed spot under the cursor.

In Update, the block that handles clicks, the timer-expiry check and the win check is guarded by `!paused || !frozen`. That is false only when both flags are set. Pause sets frozen along with paused, so the pause menu is covered. RevealAll, however, sets only frozen, and its summary says this is meant to stop the timer. Since paused stays false, the guard still passes, and clicks, the clock and the win check all keep running under the revealed board. The guard should rest on frozen alone. A game that is paused but not frozen still takes clicks, and the pause path still blocks everything because it sets both flags. Lose and Win only set MinesweeperInfo.win and start an async load of scene 8. Nothing stops the same checks from firing again on the next frame, for example when the timer is still at or below zero. So each should set frozen first, and the guarded block then goes quiet while the scene loads.

MoveCamMouse has two bugs. On the press it moves the camera to `x / 2, y / 2`, which is an unexplained jump. While the button is held, it subtracts the cursor's world point from x and y every frame. That treats an absolute position as if it were a delta, so the camera runs off even when the mouse is still. I'll store the world point under the cursor at the press in a new dragOrigin field and stop moving the camera on the press itself. While the button is held, I'll add the gap between dragOrigin and the current world point to x and y and place the camera there. x and y probably hold the camera's position. Once the camera has shifted by that gap, the world point under a still cursor matches dragOrigin again, the correction drops to zero, and the motion settles rather than running away.

Tests should check several things. A middle-button press with no mouse movement leaves the camera where it is. During a drag, the grabbed world point stays under the cursor. After RevealAll, clicks are ignored and no win is declared. After a loss or win, the results scene is requested only once. A game that is paused but unfrozen still accepts clicks.